The DDT viewer form repeats the same hand-written database plumbing in each place it reads data: make sure the connection is open, build a command, attach the positional parameters one by one, run it. The same boilerplate appears across the other document forms, which makes the code noisy and easy to get wrong, for example by adding parameters in the wrong order. I want this form's reads to go through the project's shared query-reading approach. The customer header, the DDT lines with per-rate totals, and the list of DDTs for the year must behave exactly as they do now.

Today three routines in VisualDDT read from the database the long way. riempicampicliente fetches the Intestazione of the ClienteDDT row joined to the DDT with the selected Numero and Anno, and uses it to set RadioButton1 when the value is "R". riempirighefattura reads the DDT content lines (Un, Quantità, CODICE, Descrizione, PrezzoUni, AliquotaIVA, Sconto) for the same Numero and Anno, ordered by ContenutoDDT.ID, and builds imponibile and aliquota from each row. riempiGRIGLIAfatture lists every DDT of the year in ComboBox10 that has a ClienteDDT row into DataGridView4. Each of them opens objConnection if it is closed, creates an OleDbCommand, calls AddWithValue with "?" per placeholder, and calls ExecuteReader.

The problem is not a wrong result but repetition. The same four or five lines are spread across RevOrdinazione, Principale, InsOrdinazione and this form. The project already routes writes through Esegui and scalar reads through Conta, which take the connection, the SQL and the parameter values in order. Reads that return several rows or columns still need a reader, so I am moving them onto Leggi, which has the same shape and returns an OleDbDataReader. I want this form to match the others so that every query in the project is written the same way.

I am not switching these reads to Conta or to a DataTable fill. riempirighefattura and riempiGRIGLIAfatture walk several rows, and riempicampicliente tests dr.Read() before it looks at a column, so a reader is what the existing loop code expects. Keeping the reader also means the While and If blocks that consume dr stay as they are, and so do any dr.Close calls after them. The SQL text does not change.

The main thing to keep intact is parameter order, because OleDb binds "?" by position. In the two per-DDT queries the placeholders are Numero then Anno, so the values go in as CInt(ComboBox7.Text) then CInt(ComboBox1.Text), the same order the old AddWithValue calls used. The year list keeps CInt(Val(ComboBox10.Text)), so a non-numeric year still becomes 0 instead of throwing. The per-DDT queries keep the plain CInt conversions. An empty ComboBox7 or ComboBox1 would throw before the change and will still throw after it, because the conversion happens before the call. The values pass through as boxed Integers, and I need to check that Leggi hands them to AddWithValue unchanged so that the inferred OleDb type stays Integer and does not become a string.

I also need to look at Leggi itself. It has to open objConnection when it is closed, because that check now leaves the callers, and it must not close the connection before returning the reader. If it wraps the reader in a Using or closes the connection itself, all three routines will break at the first dr.Read(). Who closes the reader and the connection afterwards stays as it is now; nothing in this change touches those lines.

To test it, I would open a known DDT whose ClienteDDT.Intestazione is "R" and check that RadioButton1 ends up checked, then open one with another value and check the other branch. For the same DDT, the lines and the per-rate totals in DataGridView2 should match what the form showed before, in ContenutoDDT.ID order. Choosing a year in ComboBox10 should fill DataGridView4 with the same rows, ordered by Numero, with the trimmed name column. A test year that has no DDTs should leave the grid empty without an error.